The shared base class for column fetchers, and its helper that strips parenthesized text from Oracle DATA_TYPE values, have opaque names (YQQY, yQQQ). This makes view and table column fetching hard to read and maintain. They should get descriptive names, with behaviour unchanged.

ViewColumnsFetcher derives from YQQY, a base that finds each column's root object by name in the kind's collection. YQQY also has a static helper, yQQQ, that drops whatever stands in parentheses, so "TIMESTAMP(6) WITH TIME ZONE" becomes "TIMESTAMP WITH TIME ZONE". The view fetcher's own comment has to name yQQQ just to say what happens to DATA_TYPE, which shows how little the names tell a reader. I am renaming the class to ColumnsFetcherBase and the helper to RemoveParenthesizedText. I keep the behaviour and the internal visibility as they are, and I keep the helper static, since it needs no instance state.

The rename has to reach every user. ViewColumnsFetcher changes its base and its qualified call, and its comment now names the new helper. The abstract YQQg, the table and materialized view fetcher, changes its base and its unqualified call. I will still search the project for any other reference to the old names, because anything I miss stops the build. A test could pin down the helper's output for that TIMESTAMP example, and for input with no parentheses at all.